Several data-access methods in the calendar and timetable data managers store a query result in a local variable such as `dataItems` and return it on the next line. The variable adds nothing: it is never inspected, changed or logged. This adds noise to methods that are already long single queries, and the same habit appears across the business layer. I want these methods to return their query results directly, with identical behaviour: the same filtering, ordering, mapping, context lifetime and error handling. Readers should be able to see at a glance what each method returns.

Each of these methods follows the same pattern. It opens a `TDSContext` for the primary connection with `using var` inside a `try`, runs one query that ends in `ToArrayAsync`, stores the awaited array in `dataItems`, and returns it. Some do a join between `DO_CalendarActivityRollClasses` or `DO_CalendarActivityRooms` and `DO_CalendarActivities`, filtered by `CalendarID`. Some do an `Include` of `CalendarActivity` that drops yard-duty rows and sorts by `StudentKey` or `TeacherKey`. One loads emergency teacher availabilities with three `Include`/`ThenInclude` chains. Two call stored procedures through `FromSqlInterpolated`, and one of those passes its rows through `Mapping.Mapper.Map` into `TDS_Teacher[]`. The local variable is pure ceremony in every case.

The tempting shortcut is to drop both the variable and the `await` and hand back the task. I will not do that. The `await` has to stay. The context is declared with `using var`, so it is disposed when the method body leaves scope. Returning an unawaited task would dispose the context while the query is still running. Any fault from the query would also escape the surrounding `catch`, because that `catch` only sees exceptions raised while the method is still inside the `try`. Writing `return await …` keeps the method suspended inside both the `try` and the `using` scope until the array is fully materialised. That gives the same ordering of disposal and exception handling as today.

The mapped stored-procedure method is a slight variant. Its outer call is the synchronous `Mapping.Mapper.Map`, and the `await` is nested inside its argument. Returning the mapper's result directly still awaits the procedure rows first and maps them while the context is alive. Nothing moves outside the `try`. The comments above the queries describe things that do not change: yard-duty exclusion, sort keys, `calendarId` going as a parameter, and `RoomEdit` rows not being mapped. So they stay where they are. The oddly named `h__TransparentIdentifier0` lambda parameters are unclear, but renaming them is outside this tidy-up, so I leave them alone.

Other parts of the codebase carry the same redundant-local habit. These include the calendar activity teacher range query, the archive timetable counts and projections, the teacher list, and the export bundle queries. I am applying the same treatment there for consistency. One case needs care: the phone-number query wrapped in `Task.FromResult`. Its comment says the database is only hit on enumeration. Returning the awaited `Task.FromResult` directly keeps that deferred behaviour exactly, and I must not add materialisation there. The `IQueryable`-returning archive helpers likewise keep returning unexecuted queries.

The edge cases are about timing, not results. Every converted method in this file ends in `ToArrayAsync`, so nothing lazy outlives the context. I should still check each method signature and make sure no return type needs to change. The `catch` blocks should be reviewed to confirm they still only wrap the awaited call, which they should, since the statement stays inside the `try`.

Tests should pin down that observable results are unchanged. Roll-class and room lookups should return only rows whose activity belongs to the given calendar. Student and teacher lookups should exclude yard-duty activities and come back ordered by their keys. Emergency availabilities should arrive with all three teacher links and their `CalendarAssessments` populated for the given `isYardDuty` flag. A test that forces the query to fail should show the failure still goes through the existing `catch` path, whatever that path does, rather than surfacing as an unobserved task fault.